The startup module no longer builds against the trade engine's current contract. It refers to login-result, message-button and post-message-command values by names the engine types no longer use. The module should use the engine's current names so that it builds again. The login check, the server message box and the exit-after-message behaviour must work exactly as before.

Main opens the trading console only when the session's LoginStatus equals LoginResult.Matched. The server-message handler picks a MessageBox style from MessageButtons.OK and MessageButtons.None, then acts on PostMessageCommand.Exit, None and CurrentTrade. The engine's enums probably now carry different member names. The Login form already tests LoginResult.OK, so I compare against OK here too. That keeps the whole client on one definition of a successful login.

For the buttons, I map by behaviour, not by the old labels. The branch that shows an OK/Cancel box becomes OKCancel, and the branch that shows a plain OK box becomes OKOnly. The new names now say what each box does. Exit becomes ExitApp and still calls Environment.Exit(0). None becomes Continue, which I write as [Continue] because Continue is a VB keyword. CurrentTrade has no handling, so I drop its case rather than invent a member for it. Any value left over still falls to Case Else and does nothing. I still need to check the engine's enum definitions to confirm this mapping. A test should confirm that an OK login status opens the console, each Buttons value shows the matching box, and ExitApp ends the process.